The vCenter LCM deployment repository API client says it implements `IVcenterLcmDeploymentRepositoryApi`, `IVcenterLcmDeploymentRepositoryApiSync` and `IVcenterLcmDeploymentRepositoryApiAsync`, but those interfaces are not declared anywhere next to it. Callers cannot code against an abstraction for this client. They cannot inject it or mock it the way they can with the other vSphere API clients.

The three interfaces should exist and cover the full surface: getting and setting the local repository, sync and async, each with a plain form and a form that returns the HTTP response. The client should then satisfy them as it already claims to.

The `VcenterLcmDeploymentRepositoryApi` class already lists `IVcenterLcmDeploymentRepositoryApi`, `IVcenterLcmDeploymentRepositoryApiSync`, `IApiAccessor` and `IVcenterLcmDeploymentRepositoryApiAsync` in its declaration. It also has an obsolete constructor that takes a handler and ignores it. The interface names it points to have no declaration above the class, so the class promises a contract that nobody has written down. The fix is to supply those declarations in the same namespace, directly before the class. Several sibling clients need the same treatment: hardware memory, VM storage policy and floppy all need their Sync interfaces declared. So this is one step in a wider repair, and I should keep the shape consistent with those.

I split the contract in the usual way. The Sync interface holds the blocking operations and the Async interface holds the task-returning ones. Both extend `EvteTo.Binding.OpenApi.Client.IApiAccessor`. The combined `IVcenterLcmDeploymentRepositoryApi` is empty and only inherits from both of them plus the accessor. I could put everything in one interface, but the class already names three separate ones. Consumers may also want to depend only on the async half, so the three-way split matches both the class and the sibling files.

The Sync side has four members. `VcenterLcmDeploymentRepositoryGet` returns `VcenterLcmDeploymentRepositoryInfo`. `VcenterLcmDeploymentRepositoryGetWithHttpInfo` returns `ApiResponse<VcenterLcmDeploymentRepositoryInfo>`. `VcenterLcmDeploymentRepositorySet` takes a `VcenterLcmDeploymentRepositorySpec` and returns void. `VcenterLcmDeploymentRepositorySetWithHttpInfo` returns `ApiResponse<object>`, because there is no response body.

The Async side mirrors these with an `Async` suffix. Each async method takes a `CancellationToken` that defaults to `default`. `VcenterLcmDeploymentRepositorySetAsync` returns a plain `Task`, not `Task<object>`.

I fully qualify the `ApiResponse` and `IApiAccessor` types in the interfaces, so they do not depend on which using directives the file happens to carry. The class itself refers to `IApiAccessor` unqualified. That is fine as long as both names resolve to the same type, but it is worth a quick check.

The main risk is a signature mismatch. If any interface member differs from the class method in return type or parameter type, the class stops compiling, or it needs explicit implementations that nobody intended. The class body is not part of this edit, so I still need to confirm several details against its methods:
- that it exposes exactly these eight public methods;
- that the async ones carry the same optional cancellation token;
- that `Set` rather than `Update` is the verb it uses.

The documentation comments carry the notes from the API description: the operations only work with a local vCenter deployment and are invalid while the VCSA is upgrading or migrating. I keep those notes on every member so IntelliSense shows them whichever overload a caller picks.

Beyond this file, the other API clients in the namespace that reference undeclared interfaces need the same declarations. Any model types the signatures use, `VcenterLcmDeploymentRepositoryInfo` and `VcenterLcmDeploymentRepositorySpec`, must already exist in the referenced model namespace. That probably holds, but it is worth confirming.

A test should first pin down that the project builds with the class implementing all three interfaces. It should also check that an instance of `VcenterLcmDeploymentRepositoryApi` can be assigned to each interface type. A small test could mock `IVcenterLcmDeploymentRepositoryApi`, call the get and set methods through it in both sync and async form, and verify that the calls reach the mock. That checks the interface is usable for injection. A reflection check that every public operation on the class appears on one of the interfaces would catch later drift between the contract and the implementation.